The activity panel item scripts carry misleading names that look copy-pasted from one panel to the next. LevelPanelContent keeps its owning LevelPanel in a field called combPanel. Its ChangeButtonState takes a parameter called gearType but compares it to gear, the level number. The sibling CoinPanelContent and the panels that hold lists of these items have the same kind of leftovers. Anyone reading the level reward code is pointed toward the comb panel and the wrong gear field. Names should match what they hold, and behaviour should stay exactly the same.

In LevelPanelContent, SetNecessaryElement receives a LevelPanel and stores it in a field named combPanel. The reward coroutine then reads combPanel.ActivityGiftItmes to instantiate the gift icons for gearReward1 and gearReward2. ChangeButtonState(int gearType) checks itemData.gear == gearType, and a comment has to apologise that the match is on gear despite the parameter name. The code works, but the names describe a different panel and a different field. That is the whole problem: misleading naming, probably spread by copying one content class to make the next.

I am going to rename the field and the SetNecessaryElement parameter to levelPanel and the ChangeButtonState parameter to gear. I'll also trim the comment, since it no longer has to explain a mismatch. I considered keeping gearType and expanding the comment instead, but a comment that contradicts its own identifier is the thing making this confusing. The caller already passes gear: LevelPanel.FlushButtonStates(int gear) hands it straight through. These are pure renames of a private field and of parameters. The public method names and signatures by type stay the same, so no other call site breaks. Unity serialisation isn't affected either, because the renamed field is private and not serialised.

The same cleanup belongs in the siblings so the pattern doesn't get copied again. CoinPanelContent gets coinsPanel and a gear parameter. LevelPanel's list of LevelPanelContent is called CoinPanelContentList and becomes LevelPanelContentList. CombPanel's list of CombPanelContent becomes CombPanelContentList. The local variables named combPanel in LevelPanel and CoinsPanel, which actually hold content components, get matching names. CoinsPanel's own list stays CoinPanelContentList, because there that name is correct.

There is no behaviour to test beyond what exists today. A quick check should confirm that the level panel still instantiates the same gift icons and that the button state still flips for the item whose gear equals the flushed value. I also need to search the project for any other reference to the old names, such as reflection or SendMessage strings, before renaming.